Two things in a queue row are wrong. The conversion-profile popup can open away from the row's profile button, because its position is worked out in the wrong coordinates. Choosing the crop resolution gives an output height equal to the crop width. Both should match the button and the actual crop.

In Btn_ConvertType_MouseClick I take Btn_ConvertType.Location and pass it to Me.PointToScreen. Location is relative to the button's parent, though, and that parent is probably a nested panel, such as the operation panel, not the row itself. The screen point then comes out shifted by the panel's offset inside the row. The left-half/right-half decision and the 430-pixel offset then work from the wrong X. Converting through Btn_ConvertType.Parent keeps Location in its own coordinate space. Btn_ConvertType.PointToScreen(Point.Empty) would give the same point. I keep Location so the rest of the method reads the same. Parent is set whenever the button can be clicked.

The crop branch copies mii.CropW into cpt.Width and then into cpt.Height. Any non-square crop therefore gets the wrong height. Height should read mii.CropH.

Tests should check two things. A button placed inside an offset child panel should give a popup X that follows the button's real screen position. A crop with different CropW and CropH should give cpt.Height equal to CropH.